The controller test for searching then executing an output currently stores raw lines that are not real call records. Because of that, the exported CSV holds only its header, so the test never shows that actual records reach the file. The test should store the same real outgoing, incoming and absense records the other controller test uses, and then check that the export reports them, that the file holds a line per record plus the header, and that nothing is deleted when deletion is off.

Right now SearchThenExecute_WritesTheCsvIntoTheProgramFolder seeds the store with DataAccessTests.InsertMinutes(0, 2). That writes two raws, and a comment admits they are not records. The finished event reports (true, 0), the file equals Texts.CSV_HEADER_LINES, and the row count stays 2. So the test proves only that a header gets written. It says nothing about record rows reaching the CSV. Its neighbour, ExecuteWithDeleteAfter_RemovesTheRange_AndTheHeaderFollows, already builds real data inline. It calls DataAccess.Insert on Records.Outgoing, Incoming and Absense, a minute apart starting at T0, with the fully qualified UnidentifiedInformation type.

I don't want to copy that inline block a second time. Instead I'll add a Store(DateTime first) helper next to the record fixtures in the Records class. It performs the same insert, with the same 1000 and 10 arguments. That needs System.Linq and the Histories namespace imported there. Both tests then call Records.Store(T0), and the long qualified name goes away from this file. I'm keeping InsertMinutes where it is. Other data-access tests probably still rely on it, which is worth a quick check.

With three real records stored, the search-then-execute test should expect (true, 3) from FinishedExecuteOutput. The file should have 4 lines. That is one per record plus the header, which I'm assuming is a single line here. If CSV_HEADER_LINES ever spans more lines, that count has to move. DataAccess.Count over the full range should still be 3, which pins down that DeleteAfter = false keeps the data. I'll leave the delete-after test's assertions alone and change only its setup.